When a receipt image's height is not an exact multiple of 24 pixels, the bottom part of the image is silently dropped. Also, if the list of text lines placed beside the image has fewer entries than there are image bands, printing throws instead of printing. Both the single-text method (GetImageByte) and the method with front and back text are affected. The whole image should print, including a final partial band. Any band without a matching text line should print with no text beside it, so callers don't have to pad their lists to match the image height.

Today GetImageByte builds one text line per 24-pixel band, with the band count taken as myBitmap.Height / 24. It then emits one ESC * header (the GSV0 bytes 27, 42, 33 plus width) per band over the same count. Integer division drops any remainder, so an image 30 pixels tall gets one band and its last 6 rows never reach the printer. The text loop also indexes Content[i] directly. As the existing comment says, Content needs at least Height/24 entries or indexing throws. The second method has the same pattern three times: the Bgap loop reads BContent[i], the Fgap loop reads FContent[i], and the image loop walks j over the same count and pulls Fgap[j] for each band.

The fix is to count bands with ceiling division, (myBitmap.Height + 23) / 24, so a partial last band becomes a full band. That count has to be identical in every loop of a method. The gap lists and the image loop index into each other by j, and a mismatch would read past the end of Fgap or Bgap. For the text, I return an empty string when i is past the end of Content, BContent or FContent. The band still gets its font and tab-stop setup, and its line stays aligned with the image.

The other option is to pad the bitmap to a multiple of 24 before encoding, or to make callers supply enough text lines. Padding adds an image copy and still leaves the fragile indexing in place. Requiring longer lists pushes the problem onto every caller. Ceiling division plus a bounds check is local and keeps the code's existing shape.

The main edge case is the pixel sampling inside the band loop. For the last band it now asks for rows at or beyond myBitmap.Height, and GetPixel would throw on those. I still need to check whether that inner loop guards the y coordinate. If it doesn't, rows past the bottom should be treated as blank (no dot) in both methods. Heights that are already multiples of 24 keep the same band count, so current output for them should not change. An image shorter than 24 pixels now gives one band instead of zero.

A test should cover several cases:
- A 30-pixel-tall image with a single Content entry returns without throwing and contains two band headers.
- A 48-pixel image still gives two bands.
- An empty Content list gives text lines with nothing after the tab.
- In the front/back method, short FContent and BContent lists don't throw.